In the duplicate-address grid, the shared change-kind combo is attached to the main, middle and sub change-method columns through hard-coded positions 1, 3 and 5. If anyone reorders or inserts columns, the editor silently lands on the wrong column. The wiring should follow the intended columns regardless of their position, as is being done for the other grids.

Right now grdDuplicate_cmbChangeKind is assigned to grdDuplicationAddressView.Columns[1], [3] and [5]. Only a comment ties those numbers to the main, middle and sub group-change columns, and that comment depends on the Add order earlier in the method. Nothing enforces the link. If someone edits the Adds, the combo ends up on whatever column now sits at those positions. The ShowingEditor handler stays attached as before.

I'll index through named index constants for the three change columns, grdDuplicate_Col_MainGroupChange_Index, grdDuplicate_Col_MiddleGroupChange_Index and grdDuplicate_Col_SubGroupChange_Index. That matches what the other grids get: the users, device-kinds, addresses-objects, AND/OR conditions and blind-shutter views. I could look columns up by field name, but the code already uses index constants, so I'll stay consistent. The constants still have to equal the real Add positions, so I need to check that they are declared with the values 1, 3 and 5, or whatever matches the actual order. The position comment becomes redundant and can shrink to the note that the three columns share one combo. A test should confirm that each of the three change columns carries grdDuplicate_cmbChangeKind as its ColumnEdit and that no other column does.